Flipping a shape that is rotated by a negative angle, such as -30 degrees, only mirrors it and leaves the rotation untouched, so the result is wrong. A negative rotation should be corrected just like the matching positive angle, so shapes turned either way flip correctly.

FlipRotatedShape only does its rotation correction when rotation is greater than 1e-09, so any negative angle skips straight to the plain flip. Even if it got past that check, C#'s % keeps the sign of the dividend, so rotation % 360 for -30 is -30. That value is below 90 and would be treated as near-horizontal, which happens to work for -30, but -200 gives -200, also below 90. Both paths would go wrong for real negative rotations. The fix has two parts. The check becomes Math.Abs(rotation) > 1e-09, so tiny values on either side of zero still just flip. The angle is normalised with ((rotation % 360) + 360) % 360, which puts it in [0, 360) before the quadrant branches run.

A test should flip a shape at -30 horizontally. It should check that the accumulated turn is 60 modulo 360 and that the flip direction is Horizontal. Comparing modulo a full turn keeps the test independent of how the delta is expressed.